A follow-up reminder (seguimiento) can be announced twice. The reminder poller checks roughly every half minute, so two of its checks can fall inside the reminder's minute, and each one raises the alert again. The reminder list then shows duplicate rows and the balloon pops up a second time. Each due reminder should be announced exactly once, however many checks land in its minute, and the existing test should cover this case.

The poller matches a reminder by comparing only hour and minute, written without padding, against the current time. Between passes it sleeps 31 seconds. The comment next to the match assumes this means a matching minute is "normally seen at least once". That is true, but it can also be seen twice. When the first pass lands early in the minute, the next pass 31 seconds later is still in the same minute. Because the match is the only condition, the reminder fires again and the grid gets duplicate yellow rows.

I want a reminder to fire only on the first pass that sees its minute. The loop already keeps `hora` and `minuto` values, which are probably the time of the earlier pass. So I can add a condition that `hora + ":" + minuto`, built the same way as `hora_recordatorio`, differs from it. That keeps the unpadded format on both sides. I prefer this over changing the sleep length: a longer sleep could skip a minute entirely, and tracking fired reminder IDs would need new state. I also need to check that `hora`/`minuto` hold the earlier pass's time and not the current one. The comment should say the minute is seen once or twice and fires only on the first.

The existing test waited only when the second was past 55 and never checked the rows again after a later pass, so it never caught it. Now it should force the bad case. If the current second is over 15, it sleeps until just after the next minute starts, so the first two passes share the reminder minute. After the first assertions it pumps events for about 33 seconds and checks that the grid still has exactly two rows.